The start-up test for first-run resource extraction only checks that a version file ends up in the persistent data folder, so it passes even when an old local copy is never replaced. The test should set up a stale local version beforehand and confirm that extraction overwrites it with the packaged one. That way, stale installs getting stuck on old resources would make the test fail.

Right now the fixture writes a packaged version file under the streaming assets path with "1.0.0" + S.GetText54() + "1.0.0". After StartToHotUpdate, the test's only assertion on that file is File.Exists on the same file name under Application.persistentDataPath. Nothing exists there before the run, so the check only proves that something was written, not that a real extraction replaced outdated local data. An upgrade scenario, where a previous install left an older version file behind, is never exercised.

I'll have the fixture write an older local copy, "0.9.0\n0.9.0", into persistentDataPath before start-up. Then the assertion compares the whole file text with the packaged content instead of checking that the file exists. An exact comparison pins both the version and the separator from S.GetText54(). The literal "\n" in the stale file is fine, since it only has to differ. The existing NeedsExtraction and !HasFailed assertions stay as they are and still hold. I should probably check that the extraction logic actually treats 0.9.0 as older than 1.0.0 rather than skipping it. Otherwise the test would fail for a reason other than the one it is meant to catch.